Opening this form crashes with an out-of-range date error whenever today's day number doesn't exist in the stored year and month, for example on the 31st when the stored month is April, or on the 29th–31st for February. The form should open on any day, taking today's day but falling back to the last valid day of that month.

During load, with IsCargaFormulario set to true and setFecha skipped, dtpFecha.EditValue is built directly as a new DateTime from spnPeriodo.Value as the year, cbMes.EditValue as the month, and DateTime.Now.Day as the day. The year and month come from stored values, but the day comes from the calendar. So whenever today's day is past the end of the stored month, the DateTime constructor throws and loading stops. February and the 30-day months are the cases that fail.

The smallest fix is to clamp the day. I take Math.Min of DateTime.Now.Day and DateTime.DaysInMonth for the same year and month, and keep everything else, including the explanatory comment, which I extend to mention the cap. I could instead start from the first of the month, or build the date and use AddDays, but that would change the chosen day in the normal case. Clamping keeps today's day whenever it is valid. setFecha probably builds dates the same way and is worth checking. A test should pin down that with February of a non-leap year as the stored month and "today" on the 30th or 31st, the form loads with February 28, and on a valid day it keeps that day.